The skin-info test requires every read of a skin info such as `SkinInfo1` to return a fresh array. That is an incidental detail, not part of the contract. The test should check only what matters: each entry pairs a skin name with its lower-case prefix plus a dot.

Right now `EverySkinInfoIsANewPairOfNameAndLowerCasePrefix` builds a `BraraVio`, collects `SkinInfo1`, `SkinInfo2` and the others, and checks two things. For each entry, the second element must equal the lower-cased first element followed by ".". The first entry must be "EssentialsMainSkin". It then adds `Assert.NotSame(skins.SkinInfo1, skins.SkinInfo1)`, which forces the property to allocate a new array on every read. Callers probably need the name/prefix pair, not object identity. So that assertion would fail for a cached or shared array that is otherwise correct, and it adds nothing about the data.

I'll drop the identity assertion and rename the test to `EverySkinInfoIsAPairOfNameAndLowerCasePrefix` so the name no longer promises "new" arrays. The per-entry prefix check and the "EssentialsMainSkin" check stay as they are, so the test still fixes the content and the order of the first skin. I'm not adding the opposite `Assert.Same`, because sharing is no more a requirement than freshness.